Calling Serialize on this mesh component, or waking it up, silently clones the mesh the MeshFilter shares. That leaks mesh instances and breaks links to the shared asset, especially in the editor. Capturing mesh data and checking whether a mesh exists should not duplicate anything.

In Unity, reading MeshFilter.mesh has a side effect: if the filter holds a shared mesh, the getter makes a per-instance copy, assigns it, and returns that copy. Awake checks `meshFilter.mesh == null` only to decide whether to rebuild, and that check alone can clone a perfectly good shared mesh. Serialize reads `.mesh` only to copy uv, vertices and the other arrays, and the existing comment even admits that it creates an instance copy. Neither place needs its own instance. Both only look, so `sharedMesh` is the right accessor there. It returns the same data without allocating anything.

The assignment in Awake stays `meshFilter.mesh = Rebuild()`. Assigning a freshly built mesh doesn't clone anything, so there's no need to change it to sharedMesh. The null check does not behave the same, because with no mesh assigned the .mesh getter creates and assigns a new empty mesh instead of returning null; only sharedMesh returns null. In Serialize, the data captured should be identical, since the instance copy was a duplicate of the shared mesh. A test should check that after Serialize, and after Awake with a mesh already present, `meshFilter.sharedMesh` is still the original asset reference and the captured vertices and uv match it. Other `.mesh` reads elsewhere, such as Rebuild, probably need the same look.